The infirmary on the test ship has only two bed or work positions, so when more than two sailors become unfit, the rest have nowhere to go and are left out of care. The infirmary should have room for every sailor in the crew, so that all sailors who are no longer fit are admitted and treated.

In the scene setup, the Infirmary is placed through Place<Infirmary> with two position offsets, at the origin and one unit along x. The Marines workplace, by comparison, gets five. The trailing Vector3 arguments probably define the slots a workplace offers, so two offsets cap the infirmary at two occupants. The rest of the sick crew is probably turned away or left idle. I am going to match the slot count to the crew size by passing six offsets in total. They form a two-by-three grid: the current row, one row at z +1 and one at z −1. This is simpler than changing how Place builds slots or adding a capacity setting, and it follows the way Marines is already configured.

I still need to check how many sailors the crew actually holds. The admission logic may rely on there being a free slot. The new offsets must not overlap the Marines placement at (1, DeckY, 6.5). A test should confirm that when every crew member is unfit, each one is assigned an infirmary slot and no one is left unassigned.